Dragging one finger over the model does not turn it with the finger. The angle depends on where the finger is on screen, ignores which way it moves, and resets on every frame. The model should turn further with each horizontal drag, and back when dragged the other way.

In the one-touch branch, `touch.position - touch.deltaPosition` is the finger's previous screen position, not its movement. The code takes that vector's magnitude, scales it by `ZoomSpeed`, and assigns an absolute rotation about world up. So the angle comes from how far the finger is from the screen corner. Direction plays no part. Any earlier turn is thrown away each frame, so a second drag cannot build on the first.

I'll use `touch.deltaPosition.x` directly, so only horizontal motion turns the model and its sign gives the direction. Vertical motion then does nothing. I'll pre-multiply the new angle-axis rotation onto the current rotation. I prefer that to `transform.Rotate` in local space because it keeps the axis at world up even if the model is tilted. `ZoomSpeed` stays as the gain. The test should pin exact yaw values: a leftward drag gives a known positive yaw, and a later, shorter rightward drag subtracts from it rather than replacing it.